The test for control settings opening on first run with stars no longer matches the intended behaviour. A player upgrading with earned stars but no saved control scheme should see the settings with tap preselected and recorded as their choice. A genuinely new player should not see them.

Today ControlSettingsOpenOnFirstRunWithStars sets stars, calls LaunchToMenu, and asserts that the ButtonTilt icon is shown and that GameKeys.NeverChoseControlScheme() is still true. That checks only that the panel appears and that no scheme is recorded yet. It does not check which scheme is preselected, and it requires that no choice gets stored. It also never shows the contrast with a fresh player. The case that matters is an existing player who has stars from an older build but no control_scheme pref, since tap was probably the only scheme there before.

I'll rebuild the scenario step by step. First I launch fresh through "click ButtonEnglish" and "wait 3" and assert the tilt icon is not shown, so a new player isn't prompted. Then I delete the control_scheme key, give stars with SetLevelStars, call Simulation.Reset() and relaunch. The test should pin ButtonTap/Icon to "[control_tap_selected]" and require NeverChoseControlScheme() to be false. The game logic that defaults to tap still needs a look to confirm it writes the pref.